When one symbol file can't be found, every later drawing in the process stops drawing points and labels too, not only symbols. The reason is that a missing-symbol state, shared across all handlers, gates all three entity types. Points and labels do not need symbol files and should keep being drawn. Only symbols should be skipped once symbol files turn out to be missing.

Right now the switch over drawable entity types sends Symbol, Point and Label to the same block. That block calls AddEntity only when _symbolFilesMissing is false. _symbolFilesMissing is static and is set the first time _entityFactory.CreateSymbol returns null, so a single missing .dwg quietly drops every point and label from then on, and in every later drawing in the process. Symbols alone depend on those files. I keep the shared case block and make the guard skip only when the flag is set and the entity is a Symbol. This is smaller than splitting Point and Label into their own case, and it leaves the "do not try again" behaviour for symbols as it is. I also leave the flag static, because retrying a missing folder on every symbol would flood the log with warnings.

The doc comment on _symbolFilesMissing and the comment next to the assignment both say that points and labels are disabled. I need to rewrite them so they say only symbols are. A test should first draw a symbol whose file is missing, then draw a point and a label, and check that both land in the drawing while later symbols are still skipped. Because the flag is static, the test has to account for its value carrying over between tests.